On the order form, typing anything that isn't a plain number into one of the calculation boxes makes the form crash. This covers quantity, rate, the detention fields, freight, advance, commission, ratio and ODS, and it happens with a stray letter, a lone decimal point or a minus sign mid-typing. Saving an advance voucher can also fail or store the wrong date on machines whose regional date order isn't day/month/year. Totals should treat unreadable input as zero instead of crashing, and voucher and cheque dates should be saved correctly whatever the regional settings are.

The recalculation handlers each start their locals at zero and skip empty boxes. Any non-empty text goes straight into Double.Parse. These handlers probably fire as the text changes, so a half-typed value like "-" or "12." with the wrong separator, or a pasted letter, throws a FormatException right in the middle of typing. The code comment even says "any other text must parse as a number in the current culture", and that is the rule that hurts. The fix is to keep the zero-initialised locals and the empty-box checks, and to replace each Parse with TryParse writing into the same local. When parsing fails, TryParse sets the out value to zero, which matches what an empty box already gives. I'll update that comment so it describes the new rule.

I could wrap each handler in a try/catch, or validate keystrokes so only digits get in. A try/catch would skip the whole recalculation and leave stale totals behind. Keystroke filtering misses pasted text and needs its own culture handling. TryParse is the smallest change, and it keeps every handler's arithmetic and rounding exactly as it is. For example, the party and lorry freight totals still round to two places with AwayFromZero, and the balance still has no rounding. One edge case: TryParse still uses the current culture, so "1,5" on an en-US machine reads as 15 because of thousands grouping. That behaviour is the same as before, so I'm leaving it. A box holding only spaces has a non-zero Length and now gives zero instead of throwing.

The voucher save has a separate problem. VoucherDate and ChqDate are built by formatting the picker value as "dd/MM/yyyy" and reading it back with DateTime.Parse, which uses the current culture's date order. On a month-first culture, the 05/03 string becomes May 3rd, and a day above 12 throws. The only goal of the round trip was to drop the time of day, and the Date property of the picker value does that directly without going through a string. The cheque date is still stored even when there's no cheque number, as the comment says.

The amount on that save still goes through Convert.ToDouble(txtAmt.Text). That's a save path, not a live recalculation, and whatever validation sits before it still needs a look. I'm leaving it out of this change.

In the DrawnOn and Branch pickers, the selection dialog `c` is shown modally and then abandoned. A form shown with ShowDialog isn't disposed when it closes, so every pick leaks one. I'll dispose it right after reading SelItem. Reading SelItem before disposing keeps the value available. I should check that SelItem doesn't depend on the dialog's controls after disposal. It's probably a plain item object, but I still need to confirm that.

Tests should pin down the following. Each total handler gives the same result for "abc" as for an empty box. The balance examples in the comments still hold: 1185 − 400 = 785, and 950 − 300 − 50 = 600 with commission. Freight totals still round to two places. A voucher saved under an en-US culture with a day above 12 keeps the intended day and month and has a midnight time. Picking a drawn-on bank or a branch still fills its text box and tabs on.